Fetching a video thumbnail URL from the page HTML does not reliably work: the end of the URL is not found after the image marker, so the result is wrong or an exception is thrown. The web response is also never released after reading.

The code reads the page into html and moves count1 past the img src marker. It then calls LastIndexOf(emit2, count1, html.Length - count1) to find the end. LastIndexOf searches backward from startIndex over count characters. So it looks before count1, not after it. When that count exceeds count1 + 1, the range runs past the start of the string and the call throws. The comment already states the intent: search for "/0.jpg" from count1 onward. IndexOf with the same arguments does exactly that and finds the first occurrence after the marker, so I am switching to it rather than reworking the bounds.

Both markers still have to be present, as the comments say. If emit2 is missing, IndexOf returns -1 and Substring gets a bad length. The caller's handling of that case still needs a look. I also close sr and webres right after ReadToEnd so each lookup releases its connection. This matches the stream closing being done elsewhere in the project.

A test should use a page with several "/0.jpg" occurrences, including some before the marker. It should check that the URL ends at the first one after count1.